On the pitch, the footballers in the test scenes have no kit. Their mesh renderer carries no materials, so the team colours the game applies find nothing to paint. The teams chosen on the start panel therefore cannot be seen or checked on the pitch. Each player should wear a shirt and shorts, as the kit preview already does, so those colours show up on the players and tests can assert them.

Today the kit preview on the start panel gets a two-material array, "Shirt" then "Shorts", built inline. The player helper creates the Model/Body/Mesh chain with a SkinnedMeshRenderer and leaves it with no materials. SetTeamColorsToPlayer walks the materials of the player's SkinnedMeshRenderer and colours material t from the team's colour node t. With an empty array that loop does nothing, and the screen dump has no colour to report. I'll move the array into one small helper and use it for both the preview and each player. That keeps the two renderers consistent. Because the helper builds fresh materials on every call, no two players share one material. The order has to stay shirt first and shorts second, because that order pairs the materials with colours 0 and 1.

The team colours probably need at least two colour entries in each team's XML, since the loop indexes colors[t]. The keeper helper may or may not go through the same player path, and that still needs a look. The test should pick teams on the start panel, start the match, and check that the Model line under Player_Team1 and under Oponent1 reports the expected kit colours: 255,223,0 for the local side and 0,82,180 for the visitors.